The access-control screen has two display bugs. When an event's title contains an underscore, for example "Concierto_Primavera", the header shows only the part before the first underscore as the event name, and the session label shows the rest of the title where the date and time should be. Separately, when a ticket that is already used has no recorded update date, the alert can still show the date of a ticket scanned earlier, which misleads the gate operator. The header should show the full title and the correct session date. A used ticket with no date should show no date.

The header text comes from GetCurrentEventInfo, which returns "title_formattedDate", or just "_" when there are no event rows. Today I split it on '_' and take elements 0 and 1. A title with its own underscore therefore cuts the title short and puts a piece of the title into labelSesion. The formatted date never contains '_', so the last underscore always separates title from date. Splitting at LastIndexOf('_') and taking the substrings on either side keeps the whole title. I prefer this to changing the separator, because that would mean touching GetCurrentEventInfo and any other code that reads its output. The "_" case still gives two empty strings, since LastIndexOf returns 0. I will update the comment near the split to say why the last underscore is used.

The second problem is in the ticket lookup. fechaAct is assigned only when fechaActualizacion is not DBNull, so a ticket whose column is null keeps whatever the previous scan stored. pictureBoxResultAlerta_Paint then draws that stale date. The fix is to reset fechaAct to null before the DBNull check, so each lookup starts clean. I should probably check whether the paint handler copes with a null fechaAct; the intent is that it shows nothing.

In the tests, the seeded event title becomes "Concierto_Primavera", and the header assertion expects that full string in labelEvent while labelSesion still reads "14/12/2026 - 21:00". That covers the split. For the date, I insert a used ticket with a NULL fechaActualizacion and scan it right after a dated ticket, so a leftover value would show up. The test asserts the result is pictureBoxResultAlerta and that fechaAct is null.